Some level code needs a degrees-to-radians factor for the angles the fist player turns by. It also needs the lane's depth-to-height ratio under another name. Neither name exists in the shared constants class today, so that code cannot use this class and has to keep its own copies. Both values should come from this class, so each is defined in one place.

The constants class already holds the lane's tilt ratio, agxh, the height per unit of depth for ground tilted by 25 degrees. It publishes that ratio under several aliases: WORLD_SCALE_Y, Z_Y_RATIO, Z_X_RATIO, DepthSlope and PerspectiveRatio. The comment there says the level's classes read the same ratio under these names. The code that still needs the constants probably refers to names that are missing here, DISTANCE_Z_UNIT_ORDER and DOT_DEG2RAD. I will add them in the same style as the others.

DISTANCE_Z_UNIT_ORDER goes in as another static readonly alias set to agxh, grouped with its siblings. That keeps every name pointing at one source value. DOT_DEG2RAD can be a true const, because Mathf.Deg2Rad is itself a compile-time constant, and that makes it usable in constant expressions. Making it a literal instead would risk drift. A test should check that DISTANCE_Z_UNIT_ORDER equals Z_Y_RATIO and that DOT_DEG2RAD equals Mathf.Deg2Rad. The code that reads these names still needs a look, to confirm it expects these meanings.